On a device set to a locale that writes decimals with a comma, such as German, the game misreads the numbers it loads. The AI rider's figures for each career race, like weight, grip, gear ratios, rev limits and prize cash, are parsed in the device's culture. So a value written with a decimal point in the asset can come out wrong or fail to parse. The player's bike data and the saved stats have the same problem. Every value should load the same whatever the device's regional settings, so the races and stats behave identically for every player.

AiPlayerParameters reads one node from the career XML, selected by level and race number. It pulls each attribute with GetNamedItem. The four integers (trackL, aiBike, aiBikeTex, aiTex) go through int.Parse. Everything else, from w and grip through the seven gear ratios, the accelerations, the rpm values, the sprockets, the change rates and cash, goes through float.Parse with no format provider. The comment above these calls even says so: parsing uses the current culture, so the asset's number formats must suit it. The asset is a single file shipped to every device, so it cannot suit every culture at once.

The cause is the implicit culture. Under de-DE the comma is the decimal separator and the point is a group separator. A value like "3.2" is then either rejected or read as a very different number, depending on how the parser treats the point. Either way the AI's bike ends up with wrong physics or the load throws. The decimals in the asset use a point, so the right fix is to state that fact at every parse site by passing CultureInfo.InvariantCulture to each float.Parse. I will also rewrite the comment so it says decimals in the asset use a point whatever the device's culture, and add the System.Globalization import.

I could set the thread culture to invariant at startup instead. That would fix every parse in one place, but it would also change how the game formats numbers for display. It would also hide the assumption instead of recording it where the data is read. Rewriting the asset for each locale is not workable either. Passing the provider at each call is repetitive, but it is explicit and local. I will leave the int.Parse calls alone. The integer attributes probably carry no separators, and invariant parsing would not change their result in practice.

This file is not the only place with the problem. The player's bike loader, JohnPlayerParameters, reads the same kind of attributes with float.Parse and already carries a comment warning about comma locales, so it needs the same treatment. GameStats is subtler. It writes the stats strings by concatenating floats, which formats them in the current culture, and then reads them back with float.Parse. On a comma device the writer would emit "160,5". The string is itself split on commas, so that output would break the reader even if both sides used the same culture. The writers need to format with the invariant culture through string.Format, and the readers need to parse with it. Saves already stored with points then keep working. Other parse sites in the project probably deserve a look too.

There is one edge I am not addressing. The missing-attribute case still throws a NullReferenceException, and SelectSingleNode can still return null for a race that is not there. The existing comment documents both, and they are outside this change.

A test should run a real session with the device's culture switched to de-DE once a race is chosen. The menus before that point read layout values in the current culture and need points. The test should seed overview and bike stats containing decimals like 160.5 and 9.5, then play a race. It should assert that a gear ratio loads as the exact value from the asset, such as 3.2, and that the overview and bike stats strings are written back with points, with the expected distance and race counts. It also has to restore the original culture afterwards.